The app tests share a static cable-locator detector across runs. When one test finds or fails to find a locator, the next test sees that stale detector instead of searching afresh. The new MRT700 decoding test needs each launch to find its locator the way a fresh app process would.

The teardown in this base test class already runs "back", closes the project, closes the Host, clears the ANDROID_DATA_DIR, ANDROID_GPS_FILE and ANDROID_BT_DIR variables and restores the app folder. On a real device the process dies, so BTDetectorFactory's private static theDetector is gone. In the test runner it survives and keeps whatever an earlier test cached. The new CableLocator test points ANDROID_BT_DIR at a folder holding MRT700.bin and expects "Frequence: 512 Hz" on the debug screen. A cached detector from another test would ignore that folder and the test would depend on order.

I reset the field to null by reflection right after Host.Close, so the next Launch rebuilds the detector. I don't add a public reset method because it exists only for tests. Reflection does tie the teardown to the field's name and to BindingFlags.NonPublic | Static, so the code fails loudly if that field is renamed. The locator test itself pins the behaviour down: two frames are read, the last values are shown, and no Host errors occur.